The label printing service assumes a print resolution of 300 DPI in several places, written out as a bare number each time. The default resolution for rendering labels to bitmaps, images and pages is repeated, and so is the DPI used to turn rendered pixel sizes into centimetres. If the print resolution is ever adjusted, some of these spots will be missed. The rendered size and the reported centimetre size will then disagree, and labels will print at the wrong scale. All of these places should follow the service's single print-resolution setting.

Right now `RenderLabelToBitmap`, `RenderLabelToImage` and `RenderLabelToPageWithSettings` each default their `dpi` parameter to a literal 300f. Both the single-label and multi-label print paths call `ConvertPixelsToCM(..., 300)` on the rendered bitmap's width and height. That helper computes pixels divided by dpi times 2.54, cast to int. So the centimetre size is only right if the bitmap really was rendered at that same 300. The link between render resolution and measured size depends on seven scattered literals staying in step by hand.

The service probably already has a `PrintDPI` value, so I'll point every one of these sites at it rather than add a second source of truth. Because it serves as a default parameter value, it has to be a compile-time constant. I need to check that `PrintDPI` is declared `const float`, or the build fails. `ConvertPixelsToCM` takes an int, so at those call sites I'll cast with `(int)PrintDPI`. That is exact for 300. If someone later sets a fractional DPI, the cast truncates, and the centimetre figures would drift slightly from the render resolution. That risk is worth noting, but I won't widen the helper's signature in this change. The inline "Using 300 DPI for print" comment stays next to the first conversion. It goes stale if the constant ever changes, so it needs watching.

Callers that pass an explicit dpi are unaffected. A test should render a label through the default path and check that its reported centimetre dimensions match what `ConvertPixelsToCM` gives at `PrintDPI` for the bitmap's pixel size. That pins render resolution and size calculation to the same value.